The stub class for remote fields keeps one static reflection handle per remote method, and these handles have three-letter names such as wzg, xbc or xdz. Nothing in a name says which method or overload it holds. Checking that a stub forwards a call like evaluate or setSample to the right remote method means tracing each field back to its lookup by hand, and the sibling stubs in visad.cluster have the same problem. I want every handle to say which method, and which overload of it, it refers to, using the same scheme across all the stubs. Behaviour must not change.

Today this class declares about a hundred private static Method fields with opaque names, running from wzg to xea. Each one is resolved once and shared by every stub instance. The comment above them says the names mean nothing beyond being distinct, and that is accurate. To see which handle belongs to, say, resample(…) with extra int arguments, I have to find its getMethod call in the static initializer and read the parameter list. With this many overloads, nothing makes it obvious when a call site invokes the wrong field.

The cause is simply naming. The sibling stubs in visad.cluster show that a fix is wanted everywhere, because their handles are being renamed to the same scheme. I am naming each field method_<remoteName>_<n>, where n tells the overloads apart. The suffixes follow the order the lookups already use: method name first, then parameter list. So method_abs_1 is the no-argument abs and method_abs_2 is abs(int, int). The cluster stubs use the identical names for the same lookups, which lets the files be read side by side.

One alternative the code itself suggests is to keep the short names and add a comment to each field. That keeps the indirection and lets comments drift away from the lookups. Another is to replace the fields with a table keyed by signature string. That would change how the handles are resolved and used on every call, which goes beyond a readability fix. A plain rename changes no types, no lookups and no invocations, so behaviour stays identical.

There are a few places to be careful. Similar names have to stay distinct: acos and acosDegrees, atan and atan2 and atan2Degrees, setSample and setSamples. The suffixes do not always follow declaration order. The four setSample fields are declared in the order that becomes _2, _3, _4, _1, because the number tracks the overload and not the position. I must make sure each initializer assignment and each call site gets the field that matches its parameter list.

The declaration list also has blank gaps, for example just before method_add_2, just before method_evaluate_4 and just before method_remainder_1. I keep the numbering tied to the overload in those spots rather than closing up the sequence, so the same name means the same signature in every stub. I am leaving the comment about names carrying no meaning untouched for now. It probably deserves a later look, since the names now do carry meaning.

Because the fields are private, the static initializer and every forwarding method in this file have to be renamed at the same time, or the class will not compile. I should also check that nothing reaches these fields through reflection by name, though that is probably not the case. The matching renames in the visad.cluster stubs go in alongside, including the table comment that refers to the unary(int, MathType, int, int) handle, which now reads method_unary_2.

For testing, a clean build shows that every reference was updated. Beyond that, a check should confirm two things for each handle: that Method.getName() equals the name encoded in the field, and that the overload number agrees with the parameter types. That matters most for the setSample, derivative, evaluate and computeRanges groups. A quick round trip of a few remote calls, such as abs, evaluate and setSample, should confirm nothing was crossed.